The character built by the shared scene helper holds its item at the right arm's origin, unrotated, so a held bow points the wrong way. A separate character builder in another scene file positions the item correctly. I want one builder that every scene uses, with the item in the hand and aimed where the camera looks.

Today `Character(parent)` creates a node always named "Player", attaches the six parts and eight armor parts, and adds an `REItemRenderer` on that node. Its `itemObj` is an "Item" part under `RArmObj`, hidden until the hand holds something. That item keeps its default local transform, so it sits at the shoulder pivot and lies in the wrong direction. The other file has its own private `CharacterModel`, which builds the same hierarchy under a node named "Renderer" and offsets the item to (0, -0.75, 0) with Euler angles (0, 90, 135). That puts it at the arm's end, lying along the arm. First person points the arm where the camera looks, and a bow's arrow leaves along its item's (-1, 1, 0).

Rather than keep two builders in step, I am moving that placement into `Character` and giving it a name parameter whose default is "Player", so existing callers keep the same node name. The mesh node and the in-bag character then call `Character(..., "Renderer")`, and `CharacterModel` and its `Part` helper go away. One difference needs a look: `CharacterModel` never hid the item, but `Character` starts it inactive, which I expect the item renderer to handle. A test should check the root name, that the item's parent is `RArmObj`, the item's local position and rotation, and that it starts inactive.